The SimpleUnderlineTagger in the code editor never actually underlines anything. It is set up with an underline format definition, such as the error or warning underline, but every match of the search word is painted with the comment classification colour instead. Users who attach this tagger to highlight a word get recoloured text and no squiggle. Matches should be drawn with the underline style the tagger was configured with.

Right now the tagger derives from TaggerBase of ClassificationTag. GetTags scans each span for searchWord using non-overlapping, case-sensitive IndexOf matching. For every hit it yields a ClassificationTag with ClassificationTypes.Comment. The class declares ErrorUnderlineDefinition and WarningUnderlineDefinition keys and keeps a formatDefinitionKey field, but the tag it produces ignores that key. So the configured underline never reaches the renderer; the editor only treats the match as a comment and colours it. I could keep the classification route and invent a classification type for each underline, but that is still colouring, not an underline layer. The cleaner fix is to make the tagger produce UnderlineTag, pass it this.formatDefinitionKey, and change the base class and the GetTags return type to match.

The matching loop and the guard against a null or empty word stay as they are, so empty input still yields nothing and "aa" in "aaaa" still gives offsets 0 and 2. Callers that register this tagger, or that consume its tags as ClassificationTag, probably need a look, since the generic type changes. A test should check that each TagSpan covers the expected span and that its UnderlineTag carries the key the tagger was built with, for example WarningUnderlineDefinition.